The chest purchase button in the store has no test coverage. Two things should hold and are currently unchecked. First, while pickaxe power is active, pressing the button should be blocked and show the pickaxe-power-active popup. Second, once power is off, pressing it should only open the chest info popup for that chest size. Opening that popup must not queue or open a chest, change runic dust, or count as a valid paid purchase. We want a regression test that pins this down, because a button that grants rewards before any purchase completes would be a costly bug to ship.

As I understand it, `UIChestIAPButton` carries a `chestSize` and a `costText`. After a tick, it shows the chest's cost, and for `gold_premium` that is `GameBalance.gameBalance.GoldPremiumChestCost` cast to int. `OnIAPButton` probably checks `PickaxePowerController` first. When the state is `Active`, it routes to the `UISimplePopup` with the pickaxe-power title key. Otherwise it pushes the "ChestOpenPopup" screen, a `UIChestInfoPopup`, with the matching `chestSize`. None of this is exercised by the tests today. I am adding coverage of existing behaviour, not changing the button, and I need to confirm the flow against the button's code as I write the test.

The test needs a `UIScreenManager` with both screens registered and text parts wired on the simple popup so I can read its title. It starts the game, resets pickaxe power, clears `GameData.chestPendingOpenQueue`, and ticks once so the cost text is populated. I then snapshot three values: `chestsOpened` for `gold_premium`, `RunicDust.GetCount()` and the `IAPsPurchasedValid` record. After the blocked press I assert the simple popup is the active screen with the expected title, go back to root, and reset power. After the second press I assert the chest popup is active with the right size. I advance time a little so any deferred grant would surface. Then I check that the queue is empty and the three snapshots are unchanged. I test only the button press and not a completed store purchase, because the point is that the button alone grants nothing.

The main edge case is state leaking between tests. `PickaxePowerController` state is global, so the whole sequence runs inside try/finally with a reset in the finally block. The queue is also cleared up front, so an earlier test cannot make the emptiness check pass or fail by accident. No production code needs to change.